When a new contract arrives with a contract number that is already taken, it is renumbered. If a company profile other than the business area's legal entity is chosen, the renumbered contract still gets the area's legal entity abbreviation. For example, it becomes "AUK-…" when Acme BV was chosen. The "Legal Entity Name" segment should carry the abbreviation of the chosen company profile, so numbers match the contracting entity.

In the renumbering path of the contract manager, the branch for "company profile differs from the area's legal entity" builds the new number from the split format. For the "Legal Entity Name" segment it appends strContractArea, the area's legal entity abbreviation. strCompantProfile is computed but never used there, and the comment there says so outright. The fix is to append strCompantProfile in that branch and rewrite the comment to match. The other branch, where the profile does not differ, also appends strContractArea. I will take the abbreviation from legconEnt with FirstOrDefault instead. That probably resolves to the same entity there, but I should check that legconEnt holds the intended legal entity in that scope, and that FirstOrDefault yielding null on an empty lookup is acceptable.

The test needs a setup where the two abbreviations differ. The format is "{Legal Entity Name}-{Auto Increment Number~0001}", with Acme UK as AUK and Acme BV as ABV, and an EMEA area whose legal entity is Acme UK. I create a contract numbered AUK-0041 with increment 41. A second contract claims the same number with company profile Acme BV, and it must come back as ABV-0042. That checks both the abbreviation and the incremented padded counter.